When the resampler enlarges an image, so that one output pixel's footprint is narrower than a source pixel, output pixels come out too bright or wrongly weighted. Each output pixel should be a proper area-weighted average of its source, so a flat-colour image keeps its colour at any scale.

The coverage weight for each source pixel is the product of its overlap along x and along y, scaled by scaleX * scaleY, which the comment says divides by the footprint area. Per axis, the overlap is currently the minimum of 1, sx + 1 - startX and endX - sx. That is correct when the footprint spans at least one source pixel edge, but fails when [startX, endX] lies wholly inside one source pixel. For example, with startX 0.2, endX 0.5 and sx 0, it yields 0.5 instead of the real overlap of 0.3. Weights then sum to more than 1, so values are inflated.

The overlap of two intervals can never exceed the shorter one, so I add the footprint length, endX - startX and endY - startY, as one more candidate inside the existing MinOf calls. This covers every case without branching on whether the footprint crosses a boundary, and it leaves downscaling unchanged, where that length is at least 1. A test should upscale a uniform image by a non-integer factor and check that every output channel equals the input value, which pins the weights summing to 1.